Monster master data loads inconsistently depending on the player's device locale. The ratio columns, AttackCriticalRatio, AttackAddRatio, NothingRatio and EscapeRatio, are parsed as floats using the current culture. On devices whose locale uses a comma as the decimal separator, values written with a dot are read wrongly or fail to parse. The data file should always be read the same way, with a dot as the decimal separator, on every device regardless of locale.

In the monster row parser in AcMasterDataMonster, each non-empty column is converted in order. The four ratio fields, AttackCriticalRatio, AttackAddRatio, NothingRatio and EscapeRatio, go through a bare float.Parse. There is even a comment next to AttackCriticalRatio noting that the required decimal separator depends on the device locale. So the same master data file can load correctly on one device and badly on another. In some locales it throws, and in others it probably misreads a dot as a group separator and yields a very different number.

The fix I want is to pass CultureInfo.InvariantCulture to all four float.Parse calls and add the System.Globalization using. I also need to reword the comment so it says the file always needs a dot. I'm keeping float.Parse rather than switching to TryParse. An exception on bad data is a different behaviour change from what this is about, and the existing null-column checks with Debug.LogError and return false still run first. The alternative of setting the thread culture globally is broader and could affect unrelated formatting, so fixing each call locally is better. The invariant culture also means a comma-decimal file that happened to work on a comma locale will now misparse. The data should be authored with dots anyway.

Other float or double parses elsewhere in this file, or in sibling master data classes, probably have the same issue and still need a look. A test should load a row like "0.25" under a comma-decimal culture such as de-DE and assert that each ratio equals 0.25f.